On macOS the launcher does not behave like a macOS player. Its own log and data land in the same places the Linux build uses. The bug report pulls the launcher log from the wrong place, and "open game folder" points somewhere other than the launcher's Application Support folder under ~/Library. A failed DMG mount also gets logged to the wrong log file. The macOS build should use the standard macOS player folders for its data and its log. Reports, the game-folder button and logging should all follow those folders, so Mac users and support staff find the files where macOS expects them.

Right now the scene boots the player host with only the company and product names, so the runtime never learns which platform it is running as. The Mac build sets isMac, but its persistent data and console log still resolve the Linux way. The existing Mac test proves little: it presses Play and checks that the game's Player.log under ~/Library/Logs/NorleNex/ZombieApocalypse says "(macOS build) started". Nothing checks where the launcher keeps its own files. The DMG-failure test also reads a Player.log inside run.LauncherData, which probably only works because the data folder and log sit together on Linux.

The platform should come from the same flag the Inspector already sets. The scene passes RuntimePlatform.OSXPlayer when isMac is true and LinuxPlayer otherwise, and the test harness boots explicitly as LinuxPlayer. Then Application paths resolve per platform without the launcher code special-casing folders. I could hardcode ~/Library paths in the launcher, but that would duplicate what the player host should own, and the consoleLogPath and persistent data path would drift apart. The Scene constructor may boot again after the harness has booted once, so I still need to check that a second boot really replaces the platform.

The test should cover the full flow on Mac. It plays, then sends a report as "Ann" and waits for the info screen. The one message in the outbox must say "Target Directory first check is:" followed by ~/Library/Application Support/com.NorleNex.ZombieLauncher, and must include the game log line. A second Play should give the game log exactly two lines. "Open game folder" should pass that same Application Support path to the opener, which the test reads from xdg-open.log. The DMG test should wait on Application.consoleLogPath instead of assuming the log sits in the launcher data folder.